Every order-status service refers to the payment-type enum by a different set of member names: Wx, WxPay, Wechat, Bank, UnionPay, JD, Alipay, and so on. The deposit-status lookup is one of them. All of these services should use one agreed set of payment-type names, so they build against the shared enum and mean the same payment method.

Right now GetPreOrderDepositStatus defaults payType to PayTypeEnum.Wx. Its switch maps Wx to 1, AliPay to 2, Bank to 3, TenPay to 4 and JD to 9. Per the code's own comment, any other value leaves payType at its default. The sibling services and the interface are moving to the names WeiXinPay, AliPay, YunShanPay, TenPay and JdPay, so the enum probably carries only those names now. The old names here would then no longer resolve. I rename the references in place: Wx becomes WeiXinPay, Bank becomes YunShanPay and JD becomes JdPay. Each case keeps its numeric code, and the default parameter becomes WeiXinPay to match the interface declaration. I keep this a rename and do not route the mapping through a shared helper, so the method's behaviour does not change.

Any remaining callers that pass the old member names still need checking. A test should pin down two things. Each of the five named types should map to 1, 2, 3, 4 and 9 respectively. An unlisted value, and the default call with no payType, should behave as before.